Aggregate expressions in our dynamic query layer (sum, avg, max, min) misbehave when the table reference in the expression is an alias that differs from the resource's key. They throw "table … not found in sum/avg/max/min" even though the table is registered for the query. Building one aggregate also seems to leave the registered table entries altered, so a later aggregate or clause in the same query can pick up the wrong table or column name. Aggregates should resolve the table by the name actually used in the query, and they should leave the query's table map unchanged.

SplitTableAndColumnName takes a column expression and the tableNames dictionary. It finds the matching ResourceKey, falling back to the first entry and its key when nothing is qualified. It then writes TableName and ColumnName onto that very ResourceKey and returns it. The aggregate builders for sum, avg, max and min then check tableNames.ContainsKey(tableData.Key) and put tableData.Key into the error message. The dictionary is keyed by table name: in the fallback, tableName is taken from tableNames.First().Key. So the lookup compares the resource's Key against table names. It only passes when the two happen to match, which is probably why aliased tables are reported as "not found".

The second problem is the mutation. The ResourceKey stored in tableNames is shared for the whole query. Setting TableName and ColumnName on it means every later caller that reads that entry sees whatever column the last aggregate parsed. Two aggregates on the same table, for example sum(a) and max(b), can overwrite each other, and other code reading the entry gets stale values.

I'll fix both at once. The helper will return a fresh ResourceKey that copies Key, IsDynamic and Id from the matched entry and sets the resolved TableName and ColumnName. The four aggregate builders will check and report tableData.TableName. I could keep mutating and only fix the lookup, but that leaves the shared-state corruption in place. A small copy is cheaper than finding every reader of those fields. I still need to confirm that ResourceKey has no other properties that downstream code expects to carry over. If it has, the copy has to include them. I also need to look for other callers of SplitTableAndColumnName that may depend on the mutation.

Tests should run each aggregate against a table whose alias differs from its resource Key and expect no exception. They should run two aggregates on the same table with different columns and check that each uses its own column. They should also check that the ResourceKey values in tableNames keep their original TableName and ColumnName after the call. The unqualified-column path, which falls back to the first table, needs a test too.